The C# sample code refers to the shared F# record types through short names that say nothing: qp, rb, re, qs, qx and rd. Anyone reading Sample3, Sample4, Sample7, Sample9 and the other samples sees a type like qp<CompositeDisposable, rb<…>, re<…>, Node2D> and cannot tell that it is the unit's core, its model, its props, its spritesheet lines, its styles or the messages panel. The samples are meant to teach, so these type names need to state what each record is. The samples must build and behave exactly as they do today.

Right now every C# sample that touches the unit data spells out the generic record types under the names qp, rb, re, qs, qx and rd. In this file that covers the `core` field of `Unit`, its `Core` property and constructor, the `props` parameter of `rock1`, the `model` it builds from `meDirectionVar`, `distanceToB`, `meFrame` and the rest, the record `rock1` returns, and the `messages` parameter of `runRock`. Field access already reads well, as in `props.Lines.Walk`, `model.Direction` and `unit.Core`. It is only the type names themselves that carry no meaning.

The member names already tell me what each type is. qp holds the disposables, model, props and node, so it is the core. rb is the model, made of direction, distance, frame, position and progress vars. re is the props, with a texture, strings, a `Lines` entry and a spritesheet pair. qs groups three SpritesheetLine values, so it is the lines. qx is the pair of Spritesheet styles. rd is the messages record, pairing the colour-and-string callback with the VBoxContainer. The names I will use are CoreRecord, ModelRecord, PropsRecord, LinesRecord, StylesRecord and MessagesRecord. The Record suffix keeps them from clashing with the aliases the samples already declare, such as Core, Props, Model, UnitCore and Messages, and with the nested `Unit` class.

I see two ways to do this. One is to keep the cryptic types and add more C# `using` aliases to every file. The other is to rename the record types where they are defined. Aliases are per-file, so they would spread the mapping across many files and leave the real types opaque in tooltips, errors and any F# code. A rename at the definition fixes the problem once. The C# files then only need a mechanical substitution.

I also considered whether the change affects behaviour. The record shapes, their generic arity and the field order stay the same. Constructor calls like `new ModelRecord<…>(meDirectionVar, distanceToB, meFrame, …)` take the same arguments in the same order, so there is no semantic change. What I must get right is the nesting. Every occurrence inside a longer generic signature has to change, including the ones inside FSharpFunc signatures such as the MakeView alias in Sample8. If one is missed, the build will simply fail.

Other places need the same work. The alias headers in Sample4, Sample7, Sample8 and Sample9 each have to change in step, and each of those files uses its own VarN.Observable namespace. Sample7's `Start` and the function that takes `makeView` both take the messages record directly. I still need to check the F# definitions of these records, along with any remaining samples or scripts that refer to them, so that no old name survives anywhere.

For verification, the main check is that the whole solution compiles with no stale references. After that I will run each sample and confirm it behaves as before. The unit should walk along the patrol track, switch animation frames as progress changes, and flip the sprite horizontally when the direction changes. Disposing one unit's child disposables should remove only that unit, and messages should still print to the VBoxContainer.